The stock/bond screen does not handle its value field the way the other amount screens should. When I type an amount and tab away, it stays as raw digits instead of showing as a dollar amount. When I return to it, I can't get the plain digits back to edit. A zero or empty value sometimes shows a row of mask placeholders instead of a blank box. I want the amount edited with the dollar sign, commas and decimal point when I leave the box. I want it back to plain digits when I enter it, and truly blank when empty. I also need the typed name, description and memo lines carried into the record.

Today the display routine clears every box by assigning null to its Text, and the stock/bond value box is a masked box. When the stored amount is zero, it assigns null to the text first and only then drops the mask. With the mask still in place, clearing the text probably leaves the prompt characters as the box's content, and removing the mask afterwards does not wipe them. So a zero amount can show as a string of placeholders, which is the very thing the existing comment says clearing the mask should prevent. I'll drop the mask first and then set the text to an empty string, and I'll use the empty string instead of null in the initial clearing as well. The sibling screens for sales, statements and annual figures need the same reordering so all amount boxes behave alike.

The bigger gap is that nothing formats the value when the user leaves the box or restores it when they come back. I'll add a routine that takes whatever the box holds, whether typed digits or text that was already edited, and reduces it to its digits in cents. It then shows those digits through the edited picture. The reduction goes through a small helper that moves the box text into the 14 places at offset 480 and fills the 14 places at offset 504 with spaces. It then calls Remove_Decimal, which packs the digits at 504 and leaves outIndex one past the last digit. The value is loaded from outIndex-1 places at 504, kept below 1000000000, and stored numeric-edited back into the 14 places at 480. That text goes into the box with the mask cleared, and maskedFlag is set to 1. The opposite routine runs only when activeField is 2. It reduces the text the same way, puts the "999999999" mask back, shows the packed digits and sets maskedFlag to 0.

I could give the box a fixed mask with literal dollar and comma positions, or format the number through .NET currency formatting. A fixed mask cannot float the dollar sign or suppress leading zeros. .NET formatting would bypass the record buffer and Remove_Decimal, which the sibling screens also rely on. Keeping the work in the buffer with the edited picture "$$$,$$$,$$9.99" matches how the other amount fields will behave. It fits exactly in the 14-place area.

Remove_Decimal shares outIndex, and on a sibling screen a byte field like charIndex is reused across routines. I'll check that nothing else on this form depends on outIndex or on the 480 and 504 areas between calls. An empty or digit-free text is the edge case I worry about most. If Remove_Decimal leaves outIndex at 1, the load length is zero, and I need to confirm the load then yields zero rather than failing. Input longer than nine digits is cut by the modulo, so the top digits are silently dropped.

The text fields also need to reach the record. A move routine will copy the company name to offset 0 and the description to offset 40, 36 places each. It copies the eight memo lines into 50-place slots starting at 80, then sets skipMoveFlag. That needs a 650-byte storage block initialised to spaces, plus the literal block holding the space, the "$.," signs and the picture. I still need to confirm which event handlers call these routines and how skipMoveFlag and activeField are set elsewhere.

A test should type digits, leave the box, and expect the dollar-edited text with the mask gone. It should re-enter the box and expect the plain digits under the nine-digit mask. Loading a zero value should give a blank, unmasked box with no placeholders. The test should also cover an empty box on both enter and leave, a long digit string, and the entry routine doing nothing when activeField is not 2. Finally, the name, description and each memo line should land at their offsets after the move.